When a stored procedure fails during execution in this output-parameter call, the failure is swallowed and the procedure is silently run a second time with only the input parameters. Procedure errors should surface to the caller, and the procedure must never run twice.

Right now the try block first merges parameters and parametersout into dataParams and Dic, then runs SqlProcedure.GetScalar. The catch is meant to cover malformed output parameters; the comment notes that an odd length or a repeated name throws before the procedure runs. But the catch also traps anything thrown by GetScalar itself. In that case it runs the same storedProcedure again with only parameters. That can repeat side effects, hide the real database error, and return a result built from the wrong call. The fallback was only ever justified for bad output pairs.

I'll keep the fallback and record whether parameter preparation finished. The flag is set just before execution, and the catch rethrows if it is set. A rethrow keeps the original exception and stack. I prefer this to wrapping only the preparation in its own try, because it leaves the structure as it is. Tests should check two things. A procedure that throws must propagate its exception and execute once. An odd-length or duplicate-name parametersout must still fall back to the input-only call.